Code written with the names another compressor uses, CompressionType.Zlib and FilterType.None, does not compile against the PNG enums, which only offer Base and Default for value 0. Those names should be accepted and mean the same as Base, so that code can use them unchanged.

Today CompressionType has Base and Default, both 0, with a summary saying both names compare equal. FilterType likewise has Base and Default at 0, followed by a member that differs only when the intrapixel filter is requested. Code that spells the zero value as Zlib or None finds no such member. The compressor the new names come from is referred to as "004", and I am not sure what that label means. I will add aliases rather than rename anything, because existing callers use Base and Default. Each alias is set to 0 so that the byte written to libpng stays the same. I will also update the CompressionType summary to say that all names share the value.

The catch with several names for one value is that ToString and Enum.GetName on 0 could return any of them. Anything that formats these values should probably be checked. Equality and casts are not affected. Tests should check that Zlib equals Base and Default and casts to byte 0, that None equals FilterType.Base, and that the intrapixel member keeps its value.